If a music track is asked to play again while it is still in its one-second fade-out, it keeps fading and goes silent. This happens, for example, when a new game starts right after the title. A track that is asked to play should play at full volume and stay on.

When SoundManager handles a musicPlay flag, it sets the track's volume to 1, calls Play() and clears the flag. It never touches musicFadeOut for that track. A track that was stopped less than a second earlier therefore still carries its fade. The fade keeps lowering the volume and ends the track, even though it was just asked for. Tests have been getting around this, for example with a 1.1-second wait after reaching the title. The proper fix is for playing a track to end its fade, so I clear musicFadeOut[i - 1] right where the track starts.

In the same loop iteration, musicStop is checked right after the play branch. A stop flag still pending for the chosen track would start the fade again. So changeBGM also has to clear that track's stop flag when it flags the track to play. That matters when two tracks are asked for in the same frame, such as the win's track and the last story's track.

Tests should start a track within the fade second, for instance pressing Return 0.2 seconds after the title, and check that it keeps playing. They should also check that track 7 is playing during story 40.